Several variable and method names across the enemy and room scripts no longer say what they hold, which makes the code harder to read and review. For example, the wall master's `currentLocation` is really a position in a list, and a modulo helper has a cryptic name. Rename these so each name says what it holds, and leave gameplay behaviour exactly as it is.

In the wall master's movement coroutine, `currentLocation` is an int that indexes into `nextLocations`. It gets compared against `nextLocations.Count`, reset to 0 once the path is finished, incremented when the enemy reaches its target, and used to look up the Vector3 target for `Vector3.MoveTowards`. The name reads like a position, yet the code also works with real positions (`transform.position`, `nextLocations[...]`), so it is easy to confuse the two. I'm renaming it to `currentLocationIndex`. This is a pure rename. The bounds check stays `>=` against `Count`, and the reset, the `canGrab` toggle and the increment all keep their current order.

The same cleanup applies to other scripts. `orb` becomes `body` for a generic Rigidbody. `NfMod` becomes `PositiveMod`. The loop variable `swords` becomes `sword`. `temp` becomes `originalColor`. `keyRoom` becomes `room`. `cl` becomes `key`. `orth_camera_size`, which actually holds the camera centre, becomes `camera_center`. The field is private, so the rename probably touches nothing outside this class, though I should still search for references to be sure. `NfMod` and `SetSpawnRoom`'s parameter also need a quick search. There is no behaviour to test beyond checking that the project compiles and that wall masters still walk their path and reset as before.